Processing audit-trail (.adt) logs does more work than it needs to. Each log is read in full once just to count its lines, and then read again by the parser, so large files cost twice the I/O and memory. The count is never used. The same code also builds several other values that nothing reads, and it converts a time gap to text and back before storing it. I want the audit-trail and pagina processing to produce exactly the same rows as today, but without the wasted reads and the leftover dead computations, so large batches run faster and the code is easier to follow.

Both audit-trail parsing paths, the one run inside Task.Run and the synchronous one, start by calling File.ReadAllLines(adtCesta).Length into PocetRadku. One of them even carries a comment saying the count is not used further. Nothing after that reads PocetRadku. The file is then opened again with TextFieldParser in Windows-1250. So every log is loaded whole into memory as a string array and thrown away, and that is the main cost I want to remove. Dropping the line has no effect on output, because the parser works independently of that read.

Around it there is more dead state. In the batch method, AdtCesta is built from adresaSouboru and Uloha, but the loop works from the Directory.GetFiles result instead. The async parser and ZpracujPaginy both compute nazevSouboru through Soubor.GetSoubor and never use it. I still need to check that GetSoubor is a pure lookup with no side effects before I drop those calls, though from its use it probably only derives a name from the path. In Audittrail_Vlozit, a local rozdilCasu string is built with special handling for negative gaps, but the row is assigned the TimeSpan itself (ro1["RozdilCasu"] = RozdilCasu), so that whole block and its comment can go.

Two expressions are noisier than they need to be. The DataTable filter interpolates the literal {"DATUMODSYSTEMOVE"} twice, which produces the same text as writing the column name directly. I'll write it out plainly in both places and leave the date literals and the CultureInfo.InvariantCulture formatting exactly as they are, because the expression parser depends on that format. The call to Audittrail_Vlozit passes TimeSpan.Parse(Convert.ToString(RozdilCasu)). RozdilCasu there is a nullable TimeSpan, so the call formats it to text and parses it straight back. Passing RozdilCasu.Value gives the same value without the string step. It also removes any dependence on the parse accepting whatever the default formatting emits, including negative gaps and fractional seconds.

The edge case is a null gap. Today a null would format to an empty string and TimeSpan.Parse would throw. With .Value it throws InvalidOperationException instead. The branch just before the call sets RozdilCasu to new TimeSpan() in some cases, so it is probably never null at that point. I still want to confirm every path that reaches the call assigns it, since the exception type would differ. I'm not adding any new handling there, because that would change behaviour beyond this cleanup.

I considered keeping a line count for progress reporting instead of deleting it. But nothing consumes it now, and counting lines would still mean a second pass over the file, which is exactly the cost I'm trying to avoid. If progress by line ever matters, it should come from the parser's own position. Nothing else in the file needs to change. Signatures stay the same, so callers are unaffected.

A test should run the same .adt input through both parser paths before and after this work and compare the resulting audit-trail and error tables row for row. The input should include a positive gap, a zero gap, a negative gap where the log clock steps back, and sub-second values, so that RozdilCasu matches exactly. It should also include a Start Session row whose contact lookup hits within the 30-second window and one that misses, to pin down that the simplified filter selects the same contact rows as before.